Starting a level in the test harness currently clicks start and then waits a fixed 40 frames. Whether the level is actually loaded by then is a guess, and tests cannot know what state they begin in. Start should return once the level is loaded and visible, before its first frame plays, so that tests begin from a predictable point.

Today Start sets the current level through GreenPrefs, then runs "click start" and "frames 40" together and returns that output. Forty is a guess. If loading is slower, the level may not be ready when Start returns. If it is faster, the level has already played part of those 40 frames, so units have moved and tests begin mid-action. I would rather wait on the game's real state. After the click I step one frame at a time with Host.Frames(1) until Controller.gameStarted is true and either the game menu object or its skipButton is active. That second condition is my probable marker that the level is being shown, possibly with an intro that offers a skip. Then one more "frames 1" call produces the status text that tests check, such as the weapon line.

The loop has no upper bound, so a level that never starts would hang. I accept that for now. Tests tuned to the old 40-frame lead-in shift in both directions. Some need a short "frames 10" before input. One needs a longer wait, 300 frames instead of 240. One moves a gem and the gate further away. A test should check that Start reports the level's weapon before any movement has happened.